The file upload handler accepts files of any type, including server-side page and script types such as .aspx, .ashx, .config, .php or .jsp. Uploads with these extensions should be turned away with the handler's usual status-0 JSON message and should never be saved. This matters because uploaded files end up stored on the web server.

Right now the handler reads the extension with Path.GetExtension(file.FileName), then goes on to the size and file name and saves the file. There is no check on the type. I want to reject early, right after the extension is known and before anything is written, and return the same {"status": 0, "msg": ...} shape used elsewhere, so callers can handle it the same way. I'm using a list of blocked extensions, not a list of allowed ones. The handler probably serves many kinds of legitimate uploads, and an allowed list would need a product decision that isn't clear from this code.

Matching is case-insensitive. Before comparing, I cut the value at any ':' and trim trailing dots and spaces, so a name like "x.ASPX " can't get past the check. A null extension is treated as an empty string. Tests should cover mixed case, trailing dots and spaces, the colon suffix, a name with no extension, and an ordinary .jpg that must still upload. I still need to check what GetExtension itself returns for names that end in a dot.